The menu scene comes back from its builder with every panel and pop-up still open, so the tests and the console program each close the panels themselves, and their lists have already drifted apart. The scene should come back in its closed state wherever it is built.

Right now `Menu()` in the tests calls `MenuScene.Build()` and then deactivates eleven panels by hand, from Garage through loadingTxt. The console program has its own `Build()` wrapper that closes those same eleven, plus popTimeReward and the four CarSelection pop-ups. Because the two lists differ, the test scene probably starts with pop-ups open that the program's scene keeps closed. That is the kind of silent mismatch a test should not depend on.

Patching the test list to match would just leave two copies that can drift again. So I'm putting the full sixteen-object list inside `MenuScene.Build()`, after `SceneBuilder.Wake()`, and having both callers rely on it. The program loses its wrapper. Its sceneLoaded handler calls `MenuScene.Build()` and sets `rebuilt` to true itself. The test helper keeps only the build and `Frame()`. A test should check that after `Menu()` the car-selection pop-ups such as popCongratulation and popUnlock start inactive, just as they do in the program.